The three credit packages grant too many match credits for their prices: 5, 15 and 30 matches at 1.99, 4.99 and 8.99. We want smaller bundles of 1, 3 and 5 matches at the same prices, so each match is priced at the intended level.

Right now NbMatchCreditsPackageOne, NbMatchCreditsPackageTwo and NbMatchCreditsPackageThree are 5, 15 and 30. CreditsPackageOne through CreditsPackageThree are 1.99, 4.99 and 8.99. The quantities are the problem, not the prices, so I'm only lowering the match counts to 1, 3 and 5. The price constants and the store product ids such as PurchaseIdOne_iOS stay untouched. Changing the ids would force new store listings, and that is not needed here.

Other files probably show these counts to the user, either by reading these fields or with hard-coded text like "5 matches" in a shop view or in localized strings, so I still need to search for those. A server side that grants credits on purchase may have its own copy of the numbers and would need the same edit. A test should pin down that buying each package adds exactly 1, 3 or 5 credits, and that the price shown for each package stays the same.